The designer tests check that tiles and toolbar commands can be reordered, but they never add a tile. In design mode the add button opens a list of commands. Picking one there should give a new tile on the home menu once OK saves and syncs, and hiding that tile again should restore the menu as it was. Today this flow is not covered. It also probably does not work reliably, because the chosen command may not reach the menu. I want the add and hide round trip working and pinned by the existing designer test.

The test drives the designer through `design`. It taps the magic wand and waits for `DesignModeEnabled`. It then runs a single synchronous `System.Action` on the UI via `app.Run`, and finally presses OK or Cancel. `moveTile` and `moveCommand` each pass one synchronous exchange call, which works because a reorder is a single step. Adding a tile takes several steps with waits between them. I need to tap the add button, wait for the `RecordListViewModel` that opens from the menu, wait until its `Items` have loaded, and then tap the row whose `CommandName` matches. One action inside `app.Run` cannot express that.

I will change `design` so the drop is a `System.Func<Task>` that it awaits. The existing callers then wrap their exchange calls in `app.Run` themselves. I could instead write a separate helper just for adding, but it would repeat the wand, OK and Cancel handling, so widening the one parameter is the smaller change. `DesignAddCommand` returns a task that probably finishes only after a row is picked, so I discard it inside `app.Run` with `_ =`. Awaiting it there would block before the list could be driven. I will add a `hideTile` helper that calls `DesignDeleteCommand` on the named tile in the same way.

On the product side, the list of commands is opened with `Present()`, and the result is read as the command name. If it is empty, nothing is added. I suspect `Present()` returns before a row is chosen unless the list view model is marked as producing a return value. If so, the name comes back empty and no tile appears. I plan to set that flag on the list before presenting it. I still need to look at how `Present` handles it for other callers.

The test should use a command that is not already a tile, here `ListUserGuides`. After saving, the tiles should equal the earlier set with that name appended at the end. After hiding it and saving again, they should equal the earlier set exactly. The wait on `list.Items?.Count > 0` matters because the rows load asynchronously, and tapping too early would find no match.